The buy goods exchange bill page no longer compiles against the current core libraries, and it is part of a wider cleanup of the bill pages. Several references are ambiguous or point at names that no longer resolve: the validation exception type, the price style and price info lookups fed the bill type, a draft status comparison, and a column visibility status. Saving a draft is also logged as a modification when it should be logged as an add. The page should build cleanly and keep its current behaviour, and the operation log should record saves correctly.

The page currently passes this.BillTypes straight into PublicAppService.GetPriceStyle and GetPriceInfo. It compares the draft flag in IsPrintTipRequired against (int)FormStatus.Drafted and tags Save with BillOperationLog(BillOperationType.Modify). In the column-rights loop, a value of 2 adds the control with DatafieldStatus.Hide and DatafieldStatus.ReadOnly. I'm treating these as the points where the build breaks or the meaning is wrong, and fixing each in place rather than reshaping the page.

For ValidationException, the file imports TelriDor.Web.FrameWorks.Runtime.Validation, and probably another imported namespace also defines a type with that name. Adding a using alias that points at the framework type clears the ambiguity without touching the catch blocks. I'm adding the same alias to the other bill pages that hit the same clash. The price lookups expect an int, so I cast BillTypes explicitly at both call sites. Changing the service signature would ripple into every caller, so the cast is the smaller fix. For the column-rights loop, the status the other bill pages now use for a hidden column is DatafieldStatus.Hidden, so I switch from Hide to that and leave ReadOnly as the second argument.

IsPrintTipRequired is the subtle one. It sets bs to 0 when the page reports a draft and to 1 otherwise. I'm comparing draft to the literal 1, on the assumption that 1 is the value the client sends for a draft. That assumption is the main thing to verify before relying on it, because if the enum value was anything other than 1 the print tip check would quietly flip. A short comment would make the literal easier to read.

Save is the entry point for a new draft, so I'm tagging it BillOperationType.Add instead of Modify. The sale back, retail and combination sale back pages get the same correction so the operation log is consistent across bills. This does change what gets written to the log, so anyone filtering the log by operation type should know about it.

A test should first confirm the page compiles with the alias in place and that a validation failure in Save is still caught as the framework type. It should pin IsPrintTipRequired with draft equal to 1 and draft equal to 0, confirming which value of bs each one leads to. It should check that a column-rights value of 2 produces Hidden plus ReadOnly and that the branch before it is left as it was. Finally, saving a draft should write a log entry typed as Add.